The shared-parameter identifiers in ParameterIds and the numbering methods on ParameterWriter have opaque three-letter names such as cxk, cxl, cym, bbh and bbj. The only way to tell which Revit parameter or operation they mean is to look up a doc comment or compare GUIDs. This makes the code that clears, writes and renumbers reference codes hard to read and easy to get wrong. A GUID for RefPriSysNo2 could be cleared where RefPriSysNo1 was meant, and nothing would flag it. Call sites should read by the parameter or operation they mean, and behaviour should stay exactly the same.

In this presenter-style code, every place that touches a shared parameter goes through a ParameterIds field with a meaningless name. The reset paths for the selected rows clear cxk and cxl for the primary-system numbers, cxn for the component occurrence number, and cxo and cxp for the type numbers. The bulk write loop pushes every CodeStructure property through SetParameter using cym, cxh through cxw and so on. UpdateIfcParameters writes cyj, cyg, cyl and cyk. The renumbering step calls writer.bbh and bbi for systems, and bbj, bbu, bbk and bbp for components and types. To check whether any of these calls is correct, I have to hold a private lookup table in my head.

The fix is to give the identifiers the names the code already implies. Each GUID field in ParameterIds carries a summary comment naming its parameter. So cxk becomes RefPriSysNo1, cxl becomes RefPriSysNo2, cxm becomes RefCompClass, cxn becomes RefCompOccNo, and the rest follow the same pattern. The GUID values stay byte-for-byte identical, which matters most: existing Revit projects bind these shared parameters by GUID, and changing a value would orphan stored data. Once the name says what the field is, the summary comments become redundant. I considered keeping the old names and adding aliases, but that leaves two spellings for every parameter and invites drift.

The IFC fields get the same treatment. cyj is used to write RefCompType when UpdateIfcName is set, so it becomes IfcName. cyg becomes IfcReference, cyl becomes ClassificationCode and cyk becomes IfcPresentationLayer, all matching their GlobalSettings flags. cxz, which the verification code sets to a boolean, becomes TFM_Checked. For the writer methods, bbh and bbj are called in the reset-all-false branch of the classification presenter, and bbf is called when ResetAll is set. I read them as NumberSystems, NumberComponents and NumberAll. In this file bbi pairs with the system numbering and bbk and bbp pair with the component numbering, so I name them KeepSystemNumbers, KeepOccurrenceNumbers and KeepTypeNumbers, and bbu becomes NumberTypes. I should confirm each of those against the method bodies in ParameterWriter before committing the names.

The main risk in a rename like this is swapping two names, because the code compiles fine either way. The pairs that sit next to each other need the most care: RefPriSysNo1 and RefPriSysNo2, RefCompTypeNo1 and RefCompTypeNo2, and RefStringHist1 and RefStringHist2. I also need to watch the get_Parameter fallback for RefCompClass in the component-class check. Every use must map to the GUID it had before, with no call retargeted.

The rename has to reach every consumer. That includes the clearedParameterIds list and the project-information lookup in ClassificationPresenter, ResetParameters in the verification code, and anything else that references ParameterIds or ParameterWriter. It is probably worth grepping for the old member names after the change. Any leftover one will fail to compile, which is the one real safety net a rename gets.

For tests, the thing to pin down is that each named field resolves to the same GUID string as before. A table-driven test asserting RefComplex, RefPriSysLoc and the others against their literal GUIDs would catch a transposed pair. Beyond that, the existing reset and renumber flows should produce the same parameter values on a sample model as they did before the rename.